Several public identifiers in the game code are misspelled: SelectChnageSkill, InitStartOptionEvnet, BData.listLearableSkill, dictGoddress, bRepaet, listSpeialModiRoom, InitSimpleTootip and SetPLayerRebirthStoreDataCnt. The misspellings make the code harder to search and read, and the errors spread into every caller and test. These names should be spelled correctly everywhere, and game behaviour should not change.

In pageDefence, SelectChnageSkill adds or removes a ScrollItemSkill from listSeleCngItem. The skill-change routine copies BData.listLearableSkill into a local list and picks replacement skills at random from it. InitStartOptionEvnet hides the event items and then fills them from the start options. None of these steps needs to change. Only the names are wrong, so this is a pure rename with identical bodies. Aliases or obsolete wrappers that keep the old names would leave the typos in place, and nothing outside the project should depend on these names. While I'm at it, I'll rename BData.eRandomStartOption to dataRandomStartOption, because it returns a StartOptionData and not an enum key.

Every call site has to move at the same time or the build breaks. That includes ScrollItemSkill's toggle, the start-option and special-room code in the other pageDefence parts, GC's level-up and tooltip code, PopupRecipe, TopRelicElt's bRepeat check, the enum comment, and the DealerTests assertion on listLearnableSkill. I still need to search for any Unity inspector or string-based references such as SendMessage or UI event bindings, since the compiler won't flag those. The existing dealer test should pass unchanged apart from the renamed list. That confirms the rerolled skill still comes from the learnable set.